Singleton access is spelled two ways across the game scripts. Most calls go through the generic base, as in SingletonBehaviour<GameManager>.Instance, while others such as Audio.Instance use the class name directly. In CharacterManager and the scripts around it (collision, game flow, the shield button, curvature) this makes lines long and harder to scan, and it hides which manager is actually being used. I want every such access to read as the plain class name, the same way Audio is already written. Gameplay must stay exactly as it is: HUD counters, power-up timers, tools and saving.

Today CharacterManager reaches its collaborators through the generic base each time: SingletonBehaviour<Hud>.Instance for the immortality counter and button, SingletonBehaviour<PlayerMove>.Instance when it caches CharacterMovment, SingletonBehaviour<GameManager>.Instance for PointMultiplier and BonusLevelTime, SingletonBehaviour<ScoreScript>.Instance for the immortality-use achievement, and SingletonBehaviour<WorldManager>.Instance for DisableAnimations. In the same file, Audio.Instance.DoubleTap.Play() is already written with the short form. Nothing is broken. The problem is readability and consistency, and the noise is worst in the power-up switch, where one Magnet branch repeats the long form twice in a row.

Each of these classes derives from SingletonBehaviour of itself, the same way CharacterManager does. The static Instance is a member of the closed base type, so in C# PlayerMove.Instance and SingletonBehaviour<PlayerMove>.Instance bind to the same static. That makes the rewrite purely lexical: the same field or property is read, in the same order, and has the same side effects. I prefer this over adding cached fields in Awake or Start. Caching would change when the lookup happens. The comment there warns that CharacterMovment stays null until it is assigned and that SetTools must not run earlier, so ordering clearly matters and I don't want to disturb it.

There is one lowercase access, SingletonBehaviour<PlayerMove>.instance.isJetPack, in the code that re-parents the model. I will rewrite it as PlayerMove.instance and not fold it into Instance. I haven't confirmed that instance and Instance always return the same object, and changing which member is read would be a behaviour change rather than a rename.

The edge case I need to check is name resolution around Hud. This class already calls Hud.UpdatePlayerStats, Hud.AddPowerUp and Hud.RemovePowerUp. If those are static methods on the Hud type, Hud.Instance resolves cleanly. If CharacterManager instead has a field or property named Hud whose type is also Hud, C#'s same-name rule should still let Hud.Instance reach the static member, but I want to confirm that it compiles. I also want to confirm that no local or member shadows GameManager, WorldManager, ScoreScript or PlayerMove in these methods.

The same mechanical rewrite goes into the other users so the style actually becomes uniform. CharacterCollision fetches the player object and fires achievements and power-ups. GameManager caches _playerMovment, _playerManager and _world, and drives the bonus-level and respawn flow. ShieldButton's OnClick adds the immortality power-up through CharacterManager, and CurvatureManager's Update checks PlayerMove and WorldManager. Further scripts probably use the long form too, so I will search for remaining SingletonBehaviour< occurrences outside class declarations. The declarations themselves, such as class CharacterManager : SingletonBehaviour<CharacterManager>, stay untouched.

No new logic needs a unit test, so the main check is that the project compiles and that key paths behave as before. Picking up double points should set PointMultiplier to 2, and it should fall back to 1 when the timer runs out. Using a shield should decrement ImmortalityNumber, update or hide the HUD counter, and save upgradeLevel_immortal. The magnet should use GameManager's BonusLevelTime. The model's local height after the Ufo returns should still depend on DisableAnimations and isJetPack. A quick play-through of a bonus level entry and exit, plus a respawn, covers the GameManager side.